The login page no longer builds. Inside the page class, the name DisplayAlert resolves to the page's own DisplayAlert method rather than our alert helper, and other references hit the same kind of name clash. The page needs to compile again and keep its behaviour: an error when the terms are not accepted, an error on failed login, and saving the balance after a successful login.

LoginPage derives from a Xamarin.Forms Page, and Page has its own DisplayAlert method. When the code calls DisplayAlert.ShowErrorAsync, C# finds that inherited member before it looks at imported namespaces, so the helper class is never reached. GalnoVia.SaveGalnoViaBalace probably collides with some other GalnoVia in scope as well. I'll write out Util.DisplayAlert and Util.GalnoVia at each call site. That fixes both clashes where they happen, and I don't have to rename a helper that many files use. A using alias would also work, but it hides the helper's origin at the call site, and RegisterPage needs the same fix.

The GalsaVo.Resources import looks stale, so I'm removing it. I'm assuming LocalizationResourceManager now resolves through GalsaVo.Util, which the new view models use with no Resources import. That still needs a check. I'm adding Xamarin.Forms.PlatformConfiguration because the iOS marker type for On<iOS>() lives in that namespace. The main check is that the project compiles. After that I'll test by hand: login with the terms box unchecked shows MustAccept, a failed login clears Password and shows result.Message, and a successful login still saves the balance.